When refreshing cookies from Set-Cookie headers, a cookie can pick up the value of a different cookie whose name merely starts with the same text (for example "id" matching "idToken=..."). Values that themselves contain '=' also get cut short. Each cookie should update only from its own header, with its full value kept.

Right now the loop over `cookies` picks the first Set-Cookie header where `c.StartsWith(cookie.Name)` is true. That is a bare prefix test, so a cookie named "id" matches "idToken=abc" or "identity=..." when those come first. Then the value is taken with `Split('=')[1].Split(';')[0]`, which keeps only the text between the first and second '='. A base64 value ending in padding, or any value with '=' inside, loses everything after that '='.

I'll require the header to start with the name followed by '=', and take the value by skipping `cookie.Name.Length + 1` characters, then cutting at the first ';'. Matching is still case-sensitive, and the first match still wins. Headers with whitespace before the '=' won't match, which seems fine. Tests should check that "id" ignores "idToken=x" and matches a later "id=42; Path=/", and that a value like "abc==; Path=/" comes back as "abc==".